The end-to-end test's wait for the SET button is unreliable. It only matches the button's exact screen line. That line can come out differently, for example when the button is shown but still disabled. The test should wait until SET is actually enabled before it fills in the plant details, instead of failing or moving on too early.

Right now the test calls phone.WaitFor with "Btn_SetPost Button: SET\n", so it matches only when the line ends right after "SET". If the screen text adds anything after the label, such as "(disabled)" while the button is inactive, that exact string never appears. The wait then probably runs for its full 180 seconds and fails, even though the button is on screen. And matching the line alone does not tell whether the button can be pressed.

I'm dropping the trailing newline so the wait succeeds once the button appears in any state. Then I poll phone.Screen every 200 ms while it contains "SET (disabled)", and fail with "SET stayed disabled" if that lasts past a 180-second deadline. I considered waiting for an enabled marker instead, but the text the screen gives for an enabled button is unclear, so I wait on the disabled text going away. I need to check that System.Threading is imported for Thread.Sleep.